Some of the shell tests prove less than they seem to. A failure on a thread-pool thread is only logged by the product, so a test can pass while background work throws. The unhandled-error test writes the log line itself instead of going through the app's real handler. The pipe tests are split in two: one sends a single path, the other checks that a message is split at spaces. The Mono dispatcher workaround is also copied into several test classes, and the copies behave differently. Background errors should fail the test, the real handler should be exercised, and the pipe behaviour should be covered by one test.

Today ShellJobs has its own private DispatcherOnMono. It patches Rx's DispatcherScheduler.Schedule with Harmony and runs the scheduled action at once on the calling thread. Another test class has a second copy that sends the work to the fixture's dispatcher thread instead. The fixture file is the natural home for a single public DispatcherOnMono that takes the fixture's dispatcher scheduler. I will use that one here and delete the local class, along with the HarmonyLib import it needed. Then every test that patches the scheduler sees the same threading, and that threading is closer to a real dispatcher than running the work inline.

Job18 currently sends one photo through the pipe. It does not use the workaround, which is fine: the comment says the list on Mono only breaks after its first item. It checks the navigated entity and page(1). A second test sends two paths padded with extra spaces, under the workaround, and checks page(2). Both go through the same pipe path, so I will fold them into Job18. It becomes "paths sent through the pipe open manual upload with them", sends the padded two-path message, waits for the ManualUpload page and expects both photos in order. A short comment will state the rule that the message is split at spaces and blank pieces are skipped. The assertion on the navigation entity goes away, because with two paths there is no single path it should equal. Waiting for the page is still needed so that page(2) reads the right view.

Job29 is the weakest test. It calls LogManager.GetLogger("Bradatro.App.Module").ErrorFormat itself, so it only proves that the logger writes to the file. It should call the AppDomain.UnhandledException handler that Module.Init hooks, with the loggers the fixture registered through Module.RegisterLoggers. Attaching Module.Init to the test domain is the wrong way to do it. Raising a real unhandled exception would tear the test process down. So I will find the handler by reflection. Among App.Module's non-public nested types, I look for the single non-public, declared instance method whose parameters are exactly (object, UnhandledExceptionEventArgs). I read the declaring type's public static "<>9" field, the compiler's cached instance of that lambda class, which supplies the instance to invoke on. Then I invoke the method with AppDomain.CurrentDomain and an UnhandledExceptionEventArgs carrying the error. Using Single matters: if the shape of Module changes, the lookup should fail loudly instead of quietly picking the wrong method. This needs System.Reflection. The log expectation stays: "ERROR Bradatro.App.Module - [CRITICAL] UnhandledException " followed by the error.

Background failures need covering too. The fixture's Schedulers already collect errors, so ShellJobs becomes IDisposable and asserts that _app.Schedulers.Errors is empty in Dispose. In xUnit a throwing Dispose fails the test. The constructor already calls app.ClearRecorded(), which probably clears those errors, so one test's leftovers should not fail the next. That still needs a check. SignInJobs and the manual-upload test class get the same assertion, so the rule holds across the collection.

There is one edge case. The shared DispatcherOnMono keeps the target scheduler in a static field. That works because the collection runs its tests one at a time. Two overlapping instances would overwrite each other's field and unpatch each other, so each use must stay inside one using block, as Job18's will.

The tests should pin down the following. Two paths surrounded by and separated by runs of spaces arrive as exactly those two items, in order. The real unhandled-exception handler, not a hand-written log call, produces the CRITICAL line in the log file. No test in these classes leaves an error recorded on the thread-pool schedulers.